If the server fails while the tab is filling its lists in PopulateControls, the tab stays in its "populating" state for good. After that it no longer reports selection changes, so later picks such as retrieval mode are silently ignored. A failed fill should leave the tab reporting picks as normal.

Today PopulateControls sets m_bPopulating while it fills the combo boxes and clears it only at the end of the try block. The catch logs a warning through Logger.LogWarning and swallows the exception, but it never clears the flag. The change handlers probably check m_bPopulating to suppress notifications during the fill, so one server exception mutes them from then on. The fix is to also set m_bPopulating to false in the catch. A finally block would do the same job, but the code already splits the normal path and the catch, so I mirror the clear there and update the comment that calls the normal path the only place it is cleared.

The test should assign a Server whose every call throws, call PopulateControls(false), then drop the server and reset the change counter. Changing modes.SelectedIndex should then still raise changes. I can build the failing IServerBase with a RealProxy that returns a ReturnMessage carrying an InvalidOperationException, which avoids writing a full fake.